The engine pack list view does not compile. Its row-click handler calls an ancestor-lookup helper that does not exist in the class. The download flow also reads a `charged` field from the price quote, but the quote does not carry one. Because of this, users cannot download engine packs, and clicking a row to expand it does not work. The view should build again. Clicks on a row's buttons should leave the row's expanded state alone, and a pack that was already purchased should show its "no charge this time" note again.

The row click handler toggles `row.Expanded`. It returns early when the original source sits inside a `ButtonBase`, and it finds that out by calling `FindAncestor<ButtonBase>`, which the class does not define. The fix that fits best is a small private static generic helper. It walks up the tree with `VisualTreeHelper.GetParent` until it reaches a `T` or null, and it counts the starting element itself. A null start returns null. One edge case still needs a look: if `OriginalSource` can be a non-visual element such as a text `Run`, `GetParent` may throw. A sibling panel is getting a `FindChild` helper in the same way, so a local helper matches the local style better than a shared utility.

In the download path, the already-purchased branch tests `!quote.charged`. The tuple returned by `QuoteEnginePackDownload` has `ok`, `charge`, `owned`, `contribution`, `purchased` and `message`, so the closest intended field is probably `owned`. I will write the element names into the `quote` declaration. I will also write them into the `res` declaration from `DownloadEnginePack`, which has `ok`, `message` and `charged`. That way the names this method relies on show at the call site, and a later mismatch is easier to spot. I still need to check that these names and orders match the API signatures.

The other views have the same kind of build fixes: constructor parameter names, a `Path` alias, and a positional argument. A test should confirm that the project builds. It should also check three behaviours: a click on a button inside a row leaves `Expanded` unchanged, a click elsewhere on the row toggles it, and a quote with `purchased` true and `owned` false shows the no-charge status text.